The reconnect path in SocketManager still calls the old LoginManager and tips-page method names. Elsewhere these are being settled on one naming: account data comes from GetAccountInfo and tips are shown through ShowTips. This code needs to match so the project keeps building and reconnect and connect-error tips keep working.

In SocketManager the reconnect-login request (cmd 52, gameid "4") takes its playerId and token from LoginManager's getLoginData(). The connect-error handler shows KEY_LOGINPAGE_CONNECT_ERROR for 1.0 seconds through UITipsPage.ShowMySelf. Other call sites for the same two things go through several different names: getAccountBaseInfo, GetGlobalAccountAvatarInfo, bwg, showTips, ccq. Those are being pointed at GetAccountInfo and ShowTips. If the old names are dropped from LoginManager and UITipsPage, this file stops compiling unless it follows.

I'm only renaming calls here. The fields read (id, token), the message text key, the 1.0f duration and the null checks around the tips page all stay as they are. I'll probably check that GetAccountInfo returns the same cached account object getLoginData did, so id and token still come from the current login. I'll also confirm ShowTips takes a string and a float the way ShowMySelf did. A useful check is that the reconnect packet still carries the logged-in player's id and token, and that a connection error still shows the tip. Any remaining callers of the old names elsewhere still need a search.